BattleSessionInfo exposes most of its public fields under opaque names like zze, zzf and zzj, while the constructor parameters already say what each one holds. Callers such as ServerSessionInfo and the request tests are hard to read and easy to get wrong. Each field should carry a meaningful name.

BattleSessionInfo is a plain immutable holder. Its constructor takes hostName, roomId, mapName, gameMode, startTime and networkSettings and copies each into a readonly field. Only GameMode has a readable name. The others are zze, zzf, zzg, zzi and zzj, so every reader has to map each one back to its constructor parameter. I'll rename each field to the PascalCase form of its parameter: HostName, RoomId, MapName, StartTime and NetworkSettings. That matches GameMode and stays true to what the constructor stores. I'm keeping them as public readonly fields rather than turning them into properties, so the change stays a pure rename. The class comment says ServerSessionInfo reads the first three fields as token, port and address, and that still holds.

Every reader needs updating. ServerSessionInfo reads all five renamed fields to set the token, port, address, last-updated time and config, and it logs the port. RequestTests asserts on the first three together with GameMode. The existing tuple assertion is enough as a test, because it only compiles and passes if the names resolve and the values still line up with the constructor arguments. I still need to search the wider project for any other use of the old names.